The colour-change undo code names its record variable `undo2`, as if there were a first one, and the title painting code names its rectangles `drawRect2` and `drawRect3`. These names hide what each value is for. They should be renamed to describe their purpose, with no change in behaviour.

In the method that records a colour change, the `ChangeColoursUndoRecord` is held in `undo2`. It is declared before the cancel check. If the pre-event is not cancelled, it is filled from `m_application`, `m_toolStrip` and `m_border` and pushed onto `m_undoStack`. No other record lives in that scope, so the "2" suggests a sibling that does not exist. Renaming it to `undo` is purely local. The declaration, the four assignments and the `Add` call must all change together, so nothing is left pointing at the old name.

The same cleanup belongs in the form's title painting. There, `drawRect3` is the one-pixel offset copy drawn in the tool strip colour, and `drawRect2` is where the white text lands. I'll call them `shadowRect` and `textRect`, which the existing comment already describes. I'm leaving the odd `Math.Abs( 1 )` alone to keep this a rename only. No new test is needed. Existing undo tests should still push one record holding the prior colours, and they should still push none when the pre-event cancels.